The test comments across the app's test suites begin with short codes such as "J1:", "R3:", "P1/P2:" or "G3:". The codes point into some outside list of scenarios, so someone reading the tests gets nothing from them. They also make the comments noisier to scan and will go stale as the scenarios change. I want every test comment to open straight with the plain sentence describing what the test checks, with no code in front of it. The wording of each comment should stay the same apart from the first letter being capitalised.

In this test file, each fact's comment starts with a short tag and then describes the scenario. Examples are "J1:" before the phone-registration test, "R3:" before the home-region entering and leaving test, "O1:" and "O2:" on the integrations tests, and "P1", "P1/P2" and "P3" on the history and alert-push tests. The prose after each tag already says what the test checks. The tag adds nothing a reader of the file can use, because nothing in the file explains what the letters and numbers stand for.

That is the whole need. The tags look like cross-references into an external catalogue of scenarios. They don't belong in the source, and anyone new to the suite reads them as meaningless noise. Once the codes stop being maintained, they drift and become misleading. The same pattern appears in the sibling test files: the launch tests use "A1", "B8" and "A4", the Android tests "Q1", "R1" and "K6", and the rules tests "G1" to "G3". So this is a sweep across the suite, not a fix to one file.

I'll drop each tag and capitalise the first word that follows, so "the history tab lists…" becomes "The history tab lists…". Where a comment has a second line, I leave that line as it is. I don't rewrite the descriptions themselves. They are accurate now, and keeping this purely a deletion keeps the change easy to review. I considered replacing the codes with fuller section names, but the descriptions already carry that information, so that would only duplicate it.

A few spots need a closer eye. Some tags are compound, like "P1/P2:", and the whole prefix goes. In the rules file, one comment reads "G1 from a device:", where the code is part of the phrase. Deleting only the code would leave "from a device:", so that one needs a small rewording, such as "Rules from a device:", to stay a sentence. The Android file's header comment lists its jobs with codes in parentheses, like "(Q1, Q2)". Those parentheticals come out and the sentence has to keep reading correctly. I should also search the whole project for any remaining "X1:"-style prefixes beyond the files I touch, since other files probably carry the same codes.

Only comments change. No test name, assertion, attribute or helper such as OpenManageLocation or Menu is affected, so behaviour is untouched. I'll run the suite once to confirm everything still compiles and passes. No new test is needed; a comment change has nothing to pin down.